The Zoom branch of the background-image drawing code is hard to follow: the variable named for width holds a height and the one named for height holds a width, and the comment explains two swaps that cancel out. Rename things so each variable holds what its name says, without changing what gets drawn for any image, control size or padding.

Right now, in the ImageLayout.Zoom branch, newh starts as the control's Height and neww as its Width. When f < 1, neww is set to the shrunk image height and newh to the shrunk image width. Top and bottom padding are then taken off neww, left and right padding off newh, and DrawImage uses newh as the width and neww as the height. The shrink path comes out correct only because the names are crossed twice, and the comment has to explain that. I want neww to always mean the drawn width and newh the drawn height, and to pass them to DrawImage in the natural order.

This is a rename, not a fix. I have to keep the case where no shrink happens exactly as it is. There, the drawn width is the control's Height minus left and right padding, and the drawn height is its Width minus top and bottom padding. So I will start neww from Height and newh from Width, and the rewritten comment will say that plainly. That behaviour looks questionable for non-square controls and is worth its own look later. The f computation between the hunks needs no change.

A test should draw a non-square button with unequal padding, both with an image larger than the control and with one smaller, and check that the drawn rectangle is the same before and after.